When a user changes a single CTE value in a saved, editable standard through the CTE standards grid in the TMA options page, and makes no other change, the edit is not reliably saved. After saving and reopening, the old value may come back. A single cell edit should count as a change to the held standard, just as larger edits do. Users correct one value at a time, so losing that correction means calibration runs with stale data. The tests should exercise the grid the way a user does.

The test helper EditCell writes the new text straight into the cell's Value. It then uses reflection to call the grid's private onCellEndEdit handler on the control named cpGrid. That path skips the real editing sequence. No current cell is set, no editing control is shown, and nothing runs through the grid's own end-edit and commit events. So the tests only prove that the handler works when it is called by hand. They cannot show whether a real edit ever reaches the standard the panel holds. The panel probably depends on the commit or value-changed flow to mark the standard as changed, and that is where a lone edit gets lost.

I'll change EditCell to act like a user. It sets CurrentCell, calls BeginEdit(false), puts the text into EditingControl, and calls EndEdit. Every event the grid normally raises then fires, and the private-member call goes away. If the panel's wiring only works under the old shortcut, the tests will fail now. That is the point. Whatever fix the panel itself needs still has to be checked against this flow.

The new test writes TmaCteStandards.xml with one editable standard, "Mine", that has two points. It edits the CTE cell at row 0, checks the rows read "20:7" and "120:2", and checks that SaveDataChanges(true) succeeds. It then reads the file back through a fresh offline TMA450 instrument and checks that temperature 20 now has a CTE of 7. That way the test covers persistence, not just what the grid displays. Other tests that use EditCell also need a check, since they now run through the real edit flow.